When the time axis is zoomed or panned so that no samples fall inside the visible window, fitting the Y axis produces non-finite limits, which breaks the plot. In that case the Y axis should simply keep its current range and steps.

Right now ScaleYAxisToFit collects the points whose X lies between axisX.ActualMinimum and axisX.ActualMaximum, inclusive. It then scans that list for a minimum and maximum that start at double.MaxValue and double.MinValue. When the filter returns nothing, those sentinel values survive the loop and go straight into the axis limits. The doc comment even admits the result is non-finite. Any later arithmetic on them, such as the bottom offset or the step sizes, carries the garbage along.

The simplest fix is to return early when the filtered list is empty, before the sentinels are set up. I prefer that to clamping the sentinels or falling back to the full series range. A fallback would make the Y axis jump while the user is looking at an empty stretch, and leaving the axis untouched is what the user expects. The doc comment needs to say this. A test should move the time axis to a window with no points, in the existing test with something like 10 to 12, and assert that Minimum, Maximum, MajorStep and MinorStep all stay unchanged.